The Main scene does not set itself up when it loads. The list music does not start, the loading overlay stays up, and the back button (Escape on Android) does nothing. Coming back from a stage always lands on the menu instead of that chapter's stage list. The controller needs to be wired to the stage list, the loading overlay and the rate popup. Then a returning player lands back in their chapter, and a player who has just finished a stage for the first time is asked once to rate the app.

Right now MainController holds the menu rect, the tutorial finger and the selected level. Nothing runs on scene start. The controller has no reference to the ListController, the LoadingObj or the rate popup object. So nothing starts bgm_List, closes the loading image, clears popupOffDelegate, registers a back handler, or looks at DataBase.currentStage to decide which screen to show.

I'll add serialized fields for those three objects and do the setup in Start. The order matters in one place. I have to read gameClear before calling listController.OpenListScene, because the comment's premise is that opening the list clears that flag. That needs confirming in ListController. I'll compute ratePopupOn as gameClear combined with the absence of the "RatePopupOn" PlayerPrefs key, and show the popup only after the right screen is open. If currentStage is non-empty I open the list for currentChapter; otherwise I call OpenMainScene. For back, Update forwards Escape to DataBase.BackButtonClick(true). BackButtonEvent closes the list and reopens the menu when the menu is inactive, and does nothing when it is active. Quitting or anything else on the menu is left to DataBase, which I still need to check.

Tests should pin these behaviours. On a fresh launch the loading overlay closes, the menu shows and bgm_List plays. Returning with a stage set opens that chapter's list. With a first clear the popup appears, and with the key already saved it does not. Escape on the list returns to the menu.